The 005 tests that drive the 006 device form are flaky on a busy machine. 005's reply timeout can run out while 006 pauses mid-reply, and 006 then fails because the client left. Each 005 test class also keeps its own copy of the 006 harness, which runs 006 on the test's own AppDomain. The tests should pass reliably and share one 006 harness.

Today this test class holds a private Device006. It starts V2TCPSCCK.Form1 on its own STA thread, sets TextBox3 to "0" and clicks 接続. The other V2JEHCTest classes have identical copies. The 007 tests already use a better version. It puts 006 in an application domain of its own, so 006's forms keep their own X connection and its message loop cannot take X events meant for the other form. That version is moving into the file of the shared Device module, as a Friend class after the module, backed by a MarshalByRefObject runner. So I drop the private copy here, and the shared Device006 takes its place under the same name. The Threading import may now be unused, which is worth a look.

The second problem is 005's own Timeout. Start005 leaves it at the form default. Under load, 006 can pause long enough that 005 gives up and disconnects mid-reply, and 006 treats that as a failure. In Start005 I set TimeoutText to "3000" before typing the IP address, and I note why in the summary. I would rather not change 006's wait or add retries. A generous client timeout keeps the protocol unchanged and only removes the race. The tests should still pin down the replies 005 shows. A run under load is the real check that the flakiness is gone.